The download dialog should show a usable, shortened path in its user system data file box when that file sits in a folder deep or long enough to overflow the box. Today the shortening can fail for such paths, and the file name itself must stay readable.

The path shortener loops while the string is longer than maxLen. Each pass either replaces a folder segment with ".." or, once the counter reaches the segment count, trims the file name with Substring(CutLen + 2) and prefixes "..". Nothing bounds the counter against the segment count, and nothing checks that the cut fits the name. For some long paths this probably walks past the last segment. It can also ask Substring for more characters than the name has, which throws. So I'm adding two guards: the loop stops once the counter passes the segment count, and the cut is clamped with Math.Min to the name's length. The same loop exists in a second dialog's helper and needs the same fix.

In the test, I put usd.bin inside a folder whose path is longer than the path box. I then call txt_UserSystemDataFile_MouseLeave, which probably triggers the shortening. The test should check that the handler does not throw and that the box text still ends with "usd.bin", so the folders shrink before the file name does. A matching test covers the encryption dialog.